The Ingenico payment table built at form startup cannot hold realistic line values. Its amount and quantity columns only take whole, non-negative numbers, so half portions, weighed items, prices with kuruş, and negative lines cannot be stored in the table. These columns should accept decimal values. The same code also builds paths to helper programs, such as the caller ID listener and the Galbelix PDA server, by gluing a backslash onto the startup folder. Those paths should be built in a way that does not depend on how that folder string ends.

Right now `IngenicoOdeme` declares `Tutar` and `Miktar` as `uint`, and a comment says this is so negative values cannot be stored. The design choice is the problem. A restaurant sells fractional quantities and prices with fractional parts, and a `uint` column cannot hold either. It also cannot hold a negative line. I am changing both columns to `decimal` and dropping the comment, because its reasoning no longer holds. `Kisim`, `NakitKredi` and `Kdv` stay `int`, since they are codes and rates, not measured values. Code that fills or reads these columns probably converts to or casts as `uint` somewhere, and it still needs a look so a row does not fail at runtime when a `decimal` meets an old cast.

The path handling is the smaller fix. The listener and the `Galbelix.Restaurant.Server.exe` lookup build strings as `StartupPath + "\\..."`. I am switching to `Path.Combine`, with the multi-segment overload for the `RestPda_DLL` subfolder. The existing fallback stays as it is: if the file is missing there, the code tries the startup folder directly. I am applying the same change to the other forms that start `ElraRa.exe`, `ElsaZa.exe`, `IISForm.exe` and the listener, so the behaviour matches everywhere.

A test should add a row with values like 0.5 for `Miktar` and 12.75 for `Tutar`, and confirm the values are accepted and read back exactly. Another test should check that the combined helper paths resolve to the same file whether or not the startup folder string ends with a separator.